The scrolling panel control stops reacting to its vertical scrollbar appearing or disappearing if that change happens before its window handle is created. After that it never adjusts its layout again. It should keep adjusting correctly whenever the scrollbar state changes, whatever happens before creation.

Right now the handler compares the current vertical scroll state from GetScrollState(0x04) with the cached _vscroll. If they differ and no adjustment is pending, it enters the block. It marks an adjustment as pending, which probably means setting _adjusting to true, as the existing comment about _adjusting staying true suggests. It also records the new state in _vscroll. Only then does it check this.Created before calling BeginInvoke for AdjustPanel. Before the handle exists, AdjustPanel is never queued, so nothing ever clears _adjusting, and every later scrollbar change is ignored. _vscroll is also updated early, so a change can be swallowed even without the flag.

I'll make this.Created part of the outer condition. A change seen before creation then leaves both _adjusting and _vscroll untouched, and the next check after creation still sees the difference. The inner Created check becomes redundant, but I'll keep it and update the comment. A test should change scroll visibility before handle creation, then create the control and confirm AdjustPanel runs on the next scroll change.